When a company filing is saved, the stored investor total and paid-in capital on the base record come out stale. They reflect the totals from before the investor rows were summed, not the current investor list. Saving should persist the freshly computed totals, so that a reopened record and the database agree with the screen.

At present the save path first calls CommFunc.View2Entity to copy the base screen's controls into cop_ent_base. Only after that does it loop over cop_ent_inv.DefaultView, summing INV_FUND into inv_total and the act fund into act_total, and write the results into textBoxINV_TOLTAL and textBoxACT_FUND. Because the copy to the entity happens first, the new totals land in the text boxes but never reach the entity. The saved row therefore keeps whatever was in those boxes before, for example the old figure after an investor's fund is edited.

The fix is to call View2Entity after both text boxes are set, so the entity picks up the current totals. I would not patch the two columns on the entity row by hand, because keeping View2Entity as the single path from control to entity avoids duplicating the field mapping. The check-box handling that follows works on the first base row and is unaffected by the reordering.

A test should add two investors, save, edit one investor's fund, and save again. It should then assert that INV_TOLTAL and ACT_FUND in PRE_B_CUS_BASE equal the new sums.